When a monster's maximum health or mana is recalculated and the rise is zero, the code first writes the base value and then immediately overwrites it with the same target. This dead step and its comment suggest a special reset path that does nothing. The recalculation should read as a single direct update with an accurate comment.

The health recalculation computes newDefaultHealth as MonsterSpec.ability.health plus healthMaxRise. When it differs from DefaultHealth, it takes healthMaxGrowth from the old value and then, if healthMaxRise is 0, assigns the base health to DefaultHealth before assigning newDefaultHealth. With a rise of 0, newDefaultHealth already equals the base, so the first assignment is overwritten at once. The growth is computed before it runs, so the growth, and with it the raise to current health, does not depend on it. The mana block has the same pattern with manaMaxRise and MonsterSpec.ability.mana, plus odd indentation. So a removed passive already returns the maximum to base simply because the target is base plus zero.

I plan to drop both conditional resets and keep the single assignment of the target. I will reword the comment so it says that setting the target is what brings the maximum back down and stops changes from stacking. One thing still needs a look: if the DefaultHealth or DefaultMana setters have side effects, the extra write may matter. A test should remove a passive and check that the maximum returns to base, current health and mana are clamped, and repeated recalculations land on the target.